When a WAVE INFO field holds non-ASCII text, such as "Rückseite" or "Ünïcödé", the saved file is malformed. The field's declared size, its padding, and the frame size the writer uses to build the LIST chunk are all counted in characters. The text, however, is written as UTF-8 bytes. Such tags should round-trip cleanly, and a file should still be readable and writable after repeated saves.

In the INFO field frame, the save path writes a length of `Content.Length + 1` and then writes `UTF8.GetBytes(Content)`, so any multi-byte character makes the length fall short. `getFrameSize` is also odd. It encodes with `Encoding.Default`, decodes that as UTF-8, and uses the length of the resulting string. That is still a character count, and it is unclear what the detour was meant to achieve. `isTwoByteField` decides padding from `Content.Length` parity, which can also differ from the byte parity.

The fix is to measure in UTF-8 bytes everywhere, because that is the encoding the body is written in. I use `GetByteCount` for the declared size and the padding check, and the length of the encoded array in `getFrameSize`. The null terminator's +1 and the pad logic stay as they are. The wave writer elsewhere sums these frame sizes into the LIST and RIFF sizes, so the fix carries through to those totals.

A test should write umlauted Title and Comment values and reload them. It should then write once more and check that the comment survives and that the RIFF size equals the file length minus 8.